When a character starts speaking again before an earlier speech timer has finished, the old timer can fire and call the new speak callback too early. Each speak callback should fire only when its own speech finishes.

Right now the speak method assigns _speakCallback before calling Show, and CoSpeak waits for duration and then invokes whatever _speakCallback holds, clearing it afterward. If a second speak begins while the first CoSpeak is still waiting, the first coroutine wakes up and runs the second speak's callback early. The second coroutine then finds the field null and does nothing. Whether the earlier coroutine is stopped anywhere else still needs a look, but the callback field alone cannot tell them apart.

I plan to keep an integer counter that speak increments each time it sets the callback. CoSpeak records the counter when it starts and fires only if the value has not changed. This is lighter than tracking and stopping coroutine handles. CompleteSpeaking and StopSpeaking still consume the callback directly. A test should start two speaks back to back and check that the callback fires once, after the second duration.